When a single Plant3D part is exported as several separate breps, every brep gets the part's full data, including its Guid. The IFC file then holds several elements with the same GlobalId. That is invalid, because a GlobalId must be unique within a file, and viewers or checkers may reject the file or merge the elements. A pump modelled as two solids is one example. I still want each brep to carry the part's colour, properties, class and other data, but only one of them should keep the part's Guid.

Today AddMultipleEnts walks the groups in objData5, skips the empty ones, and calls AddOneEnt with the same plnt for each group. Each resulting element is therefore built from identical Plant3DPartData, Guid included. This path runs in the fallback branches, where the subpart names cannot be matched to a full plant3d part, as the comments there describe. A multi-solid part then turns into several breps that share one GlobalId.

My fix is to pass the real plnt to the first call only. For the remaining calls I build one Plant3DPartData that copies every field except the Guid: colour, normal and perp, the structural and layer flags, insulation diameter, transparency, the property lists, class names, points, material, ObjectId, ExtendedType and XDATAListCol. I swap it in after the first AddOneEnt. Empty groups are skipped before that swap, so the Guid goes to the first non-empty group and is not wasted on an empty one. The copy shares references such as PropNames and the XDATA list with plnt. That is fine as long as AddOneEnt only reads them, which I should check. I expect elements without a Guid to get a fresh one further down, but that also needs a look. The copy has to list fields by hand, so any field added to the class later has to be added here as well. I update the two comments that say every brep carries the parent's data, and I make the same change in the sibling view that duplicates this code.

A test should export a part with two solids, such as a pump, and assert that its elements have distinct GlobalIds while the properties appear on each of them.